Across the print and form classes, the results of the repository's generic Provide calls are wrapped in explicit casts to the same interface or class they already return. This adds noise to code that is read often. The casts should go, with no change in behaviour.

In this file, RowInitialize-style setup assigns ProgPlusiPicture_PROC from ClassRepository.Repository.Provide<IPlusiPicture_PROC>(this) and wraps the result in a cast to IPlusiPicture_PROC. The generic argument already fixes the return type, so the cast is probably an identity conversion. It adds nothing, and it hides the real call. The same pattern appears in many sibling classes: picture, centring, month-name and decision helpers, and the task-level Provide factories such as Sumuj_1.Provide. So I treat this as one sweep and not a local fix.

I drop the casts and keep the assignment, the Run arguments and the later reads of PAR_VAR, PAR_PIC and RET_STRING as they are. I don't introduce var or a helper wrapper, because the declared field types should stay visible. I still need to confirm that Provide<T> returns T and not a base type, or the build will break at every site. There is no runtime behaviour to test. A clean compile and the existing report outputs are enough.